The test suite has overlapping checks. A project test for the red line and a canvas-context test repeat what the form paint test and the command canvas test already cover. I want the duplicate tests removed and their assertions folded into the surviving tests, with no loss of coverage. That keeps the suite smaller and easier to maintain.

The form test paints the draw control into a 200×100 bitmap and currently checks only that pixel (100, 40) is red. It also asserts that the control's renderer is the active renderer, but it never checks that the renderer is listed in project.Renderers. The project test ProjectWithRedLineRendersRedPixelsWhereTheLineIs duplicates this while adding more checks. It tests a second red point at (21, 40), and it tests two points that must not be red, (10, 40) and (100, 60). It also asserts Contains on Renderers.

The other test files are dropping those duplicate tests, so those checks move into the form test instead. I compare the two expected-red pixels together as a tuple, so a failure shows both values at once. I add separate NotEqual checks for the two points that must not be red. Together these pin the line's left end and vertical placement, not just one point on it. I also add the Contains assertion after the ActiveRenderer check. The paint path through OnPaint stays as it is.